Test fixtures choose a "free" port by opening and closing a throwaway listener, then start the stub host on that port. Another process or parallel test can grab the port in between, causing intermittent startup failures. Fixtures should get a port without that race.

Right now the Stand constructor calls a local FreePort helper. FreePort binds a TcpListener on loopback port 0, reads the assigned port, and stops the listener. Only then does the code call _tsl.Start(port). Between that Stop and the Start the port is unowned, so a test running in parallel, or any other process, can take it. The same copy-pasted pattern sits in several other fixtures, and there are two shared Hub.FreePort helpers as well. Each of them can fail now and then for the same reason. The fix is to pass 0 straight to Start so the host binds an ephemeral port itself, then read the actual port back from _tsl.Port and build LocalhostApiUrl from it.

This depends on the stub hosts exposing a Port property that reports the bound port once Start(0) returns. That needs checking for the TSL and VTS hosts. Emergepay.Start(0) with BaseUrl already works this way. After that, every FreePort copy can go, including Hub.FreePort. The TcpListener, IPAddress and IPEndPoint usings may become unused. A test should confirm that Port is nonzero after Start(0) and that requests to LocalhostApiUrl reach the host.